In Exo5, displaying albums breaks when an album name or artist contains curly braces. A title like "C{1}" or an artist like "D}" either crashes the listing or prints something other than what the user typed. Any user-entered text should print exactly as entered.

Right now the display line concatenates albums[index].Nom and albums[index].Artiste into the string passed to Console.WriteLine as the composite format, with index as the only argument. Any braces the user types end up inside the format string. With "D}", an unmatched brace probably makes the formatter throw a FormatException. With "C{1}", it refers to an argument that doesn't exist. The fix is to keep the format string a fixed literal and pass the name and artist as separate arguments, {1} and {2}, with index still filling both {0} slots. The comment about the shared index stays true. I could escape the braces by doubling them instead, but that is more fragile than never letting user text into the format.

The Exo5 test currently edits the album to "C1"/"D1", which never exercises this path. I'll change the edited values to "C{1}" and "D}". That covers both a brace-wrapped placeholder-like token and a lone closing brace. The assertion should check the "Quel numéro ?" line and pin the exact output "Album #1 : C{1} - Artiste #1 : D}". The earlier assertion on plain names stays as it is.